ModuleClass lacks several members that other game code now expects of a module: a static notification when a module's view shows, the module type under alternative names, a per-module feedback prefab with its view, the interactive part that stops responding once solved, and an instrument-mode flag. Without them, callers such as the tool flow can't compile or work.

ModuleClass currently exposes completion and failure callbacks (OnCompleted, OnFailed) and an internal started flag. Code around it, such as the instrument config that now tracks a CurrentModule and InteractObject, probably reads module state that does not exist yet. I am adding members to the abstract base rather than to individual modules so every module shares one contract. ModuleType gets two expression-bodied aliases, m_ModuleType and SpecificModule, so callers using either name read the same value with no duplicated state. A static onShow event carrying a ModuleInstance lets listeners subscribe once for all modules.

The feedback view is marked NonSerialized because it is built at runtime from feedbackPrefab the first time it is needed. Of the two, only the prefab is assigned in the inspector. InstrumentMode is a plain auto-property and defaults to false. Solving a module should end interaction on interactableObject, and that path still needs a look. A test should check that the aliases match ModuleType and that feedbackManager starts null.